Battle tests today only ever open level 1-1, so nothing checks that a level's aid monster actually joins the fight. Level 1-2 has an aid row meant to bring a monster onto the player's side in its first round. I want a test that plays that level and confirms the helper shows up as a guest on the player's team, is the expected monster, fights on its own, and brings the friendly side to the expected size. That way a regression in aid spawning gets caught.

The test helper OpenFormationOfLevelOneOne resets the map pages and opens the stage map through WorldUI's openFunctionID. It swipes right, settles, and sends OnDetail to the hard-coded LevelsList0 cell under the stage map cell. Then it clicks fight and waits for the main-line formation panel. Level 1-2 sits in the next cell, so reaching it means either copying the whole helper or taking the cell index as a parameter. Copying would give two flows to keep in sync. Instead I'll add OpenFormationOfLevel(place), which builds the cell name as LevelsList plus the place. OpenFormationOfLevelOneOne becomes a one-line call with place 0, so existing tests keep working with the same behaviour.

The new test enters the world map and opens level 1-2 with place 1. It fights with the same Fight helper and two hero choices, "3" and "4", which I'm assuming are valid picks for that formation. Then it runs until HeroManager's getFriends list contains a hero with isGuest set. The wait is capped at 30 because the aid arrives during the round, not at the start. I assert the guest's property.heroID is 1004, the monster I expect the aid row to name. I also assert isAuto, since a guest must act without player input.

The friend count should be exactly 3: the two picked heroes plus the guest. This catches duplicate spawns, or the guest replacing a hero instead of joining. If the aid row references a different monster or round, the heroID check or the timeout will flag it. No production code changes here; this only pins down existing behaviour.